In parking levels, touching the parking spot and driving off still counts later. Hitting HIT1 and HIT2 afterwards starts the park countdown even though the car is no longer on the spot. Also, a crash throws if the Google Games manager object is missing, so the level never fails. A park should count only while the car is actually on the spot, and a crash should fail the level either way.

In ParkingSpot, OnTriggerEnter sets hitspot when the car enters the current spot. OnTriggerExit clears only hit1 and hit2, never hitspot, so one pass over the spot stays latched. A later entry into HIT1 and HIT2 then completes the park. The fix is to clear hitspot in OnTriggerExit when the car leaves the current spot, and to reset it with the other flags once a park finishes. The current spot's name is parking_spot_{level}_1 in GameMode_Parking, or the index after TimesParked otherwise. TempParkingSpot should be looked up by that same name rather than taken from the collider.

The crash path calls GameObject.Find("GoogleGamesManager") and dereferences the result without a check. In tests, or without that object, this throws before the level can fail, so it needs a null guard. I'll extend the Parking test so that entering and leaving the spot, then hitting HIT1 and HIT2, leaves TimeLabel empty. Re-entering the spot should show "3". After destroying the manager, hitting the wall and waiting frames should still set level_failed.